On the printed sale slip, the 包装 and 过磅 columns show each goods line's per-unit fee rates, not the money actually charged on that line. A reader cannot square them with the line's 小计. The slip should print the real amounts. 包装 is the pack fee times the piece count. 过磅 for 斤 or 公斤 goods is the fee per 100 of net weight, rounded up, and for other units it is per piece. Separately, after a sale is booked and the form is cleared, picking a customer again should show that customer's true 总欠 and 可用, with nothing left over from the last sale.

The slip printer builds each row's cells straight from the OrderItemInfo fields. For the two fee columns it writes it.Pack_fee and it.Guo_fee unchanged, which are rates. It.Sub_total already has the fees charged in. In the current sale test, 红富士苹果 has 10 pieces at 50 and comes to 530, so the pack money is 30. The slip would still print the per-piece rate, and the row does not add up.

I want the printer to work out the fee money the same way the line amount does. Pack is Pack_fee × Jian_count. The weigh fee depends on the unit. For 斤 and 公斤 it is Math.Ceiling(Guo_fee × Weight / 100). Otherwise it is Guo_fee × Jian_count. I could add stored money fields to the item instead, but that touches the data shape. The rule that prices the line at order time is what the slip has to agree with, and SaleDialog's reprint probably needs the same rule, so I'll check that it matches. I'll note this rule in a comment beside the row.

The current test uses a net weight of 200, which divides evenly by 100 and so never exercises the rounding. I'll set 过磅 to 260 with 车 30, giving 230 net. 230 × 1.5 is 345, and the weigh fee is ceil(2.3) = 3, so the line is 348. The other totals follow. totalAmount becomes 898. totalMoney after the 4 off becomes 894. Against 600 paid, the customer's arrears rise by 294, and the slip's 本欠金额 reads 294. I'll then assert whole rows on the slip: "50元/件 30 0 530" and "1.5元/斤 0 3 348".

Plain pdftotext output doesn't keep a table row together on one line, so the Pdf helper will run pdftotext with -layout. It will also collapse each run of spaces to one, so a row reads as its cells separated by single spaces. That touches every caller of Pdf.Text. The existing Contains checks on names and on 本欠金额 should still match, but any assertion elsewhere that relied on the old flow-style output needs a look.

The second problem is in the totals control. getTotalMoney returns totalmoney, which only the fee setters assign. ClearBox resets cash, alipay, total and goods_money but leaves totalmoney alone, and the doc comment even says so. After a booked sale clears the form, the old figure can leak into whatever is computed next. I'll reset totalmoney to 0 in ClearBox and rewrite the summary to say that. Then the sale test, after the clear, can pick C001 again through doCustomerNext. It will assert that 总欠 equals the customer's updated totalArrears and that 可用 equals 5000 minus that. The 5000 is probably the credit limit set up in the fixture.

The existing check that a fresh G003 line at 50 shows 总欠 "53" is still worth keeping. It shows that no customer stays picked once the form is cleared. I'll move it into the pre-sale test, right after the 预开单 clears the lines. That way the booked-sale test covers picking the customer again, and the pre-sale test covers the empty state. The edge cases I'm relying on are a net weight that isn't a whole hundred and a line with no fee of one kind, which prints 0 in that column.